The color-test image loading routine passes its content through redundant temporary variables: the cache read lands in one local before being copied to imageContent, and imageContent is copied again into base64 before building the data URI. Tidy this so the flow is easier to follow, with behavior unchanged.

Right now, when cacheFile exists, the method reads it into cacheContent and then assigns that to imageContent. Otherwise it fetches the content and writes it to the cache. After that it copies imageContent into a local called base64 and builds currentImage by prefixing "data:image;base64,". Both extra locals only pass the value along. I can read the cache file straight into imageContent and concatenate imageContent directly. That gives the same string to CanvasImage.initBase64 as today.

I'm keeping the comment that says the content is used as base64 text without decoding or checking. It still describes the code. I'm not adding any validation, because that would be a change in behavior and not a cleanup. Nothing else depends on these locals. A test that stubs the cache file, and another that stubs the fetch path, should each check that the data URI reaching initBase64 is the prefix plus the exact content, so nothing is trimmed or re-encoded.